In the form editor, changing the paper's unit in the property grid should convert the paper and all region dimensions to the new unit. Today the conversion happens only when the paper alone is selected. If the paper is edited together with other regions, or the change arrives another way, the unit switches but the sizes keep their old numbers. The layout then comes out at the wrong scale.

Right now OnPropertyValueChanged does the conversion only when e.ChangedItem.PropertyDescriptor is named "Unit" and grid.SelectedObject is a PaperParts. It takes the old unit from e.OldValue. When several objects are selected, SelectedObject is not the paper, so the check fails and nothing gets converted. In that case I also wouldn't trust e.OldValue to be the old unit. The event's details are simply a poor source for the question that matters, which is whether the paper's unit differs from what it was before this edit.

My plan is to remember partslist.Paper.Unit in a new field at the point where selection sets up the grid, right after partslist.BeginModify(target). When a property changes, I compare the paper's current unit with that remembered value. If they differ, I call SetSizeScale(lastunit) on the paper and ChangeScale(after) on the partslist, then refresh the grid. This no longer depends on what is selected or on the descriptor name.

One gap is still open. After a conversion, lastunit is not updated to the new unit. If the user changes another property without reselecting, the comparison fires again and the paper's scale gets set back to the stale unit. I need to look at whether the grid always goes back through the selection path first. If it doesn't, lastunit should be updated after converting.

A test should change the unit with the paper and a region selected together, and check that both get converted exactly once.